SendMessage in the email web service never disposes its SmtpClient or its MailMessage. Each send can leave the SMTP connection and message resources open until finalization. I want every send to release both objects promptly, whether it succeeds or throws partway through.

Right now SendMessage creates an SmtpClient and a MailMessage as plain locals. It fills in recipients, Sender, From, Body, IsBodyHtml and Subject, then calls client.Send. Neither object is ever disposed. Both are IDisposable. SmtpClient can hold a pooled connection, and the message owns its views and attachments. If Send throws, or a bad address makes message.To.Add or new MailAddress(sender) throw, nothing gets cleaned up even by accident.

The fix is to wrap both objects in stacked using blocks and move all the population and the Send call inside them. I prefer this to a try/finally because there is no partial-ownership case here, unlike the reader-returning repository method. Both objects live only for this call. Disposal order, message first and then client, is fine. A test should check that an invalid recipient or sender still throws as before, and that a normal send still delivers.